ScrollableMenu misbehaves when set up from a scene. A menu whose layer-name field is left blank never falls back to the default scroll-menu layer. The scrolled-to-start and scrolled-to-end checks give wrong answers once the menu's container sits away from the world origin. Inserting an item at the index of the current last item appends it instead of placing it there. Menus should report their scroll limits correctly wherever they sit, honour a blank layer name, and insert items at the requested position.

The IsScrolledToEnd and IsScrolledToStart getters compare MenuCamera.transform.position against mCameraBounds. The camera probably lives under ScrollableMenuContainer, which the setup moves well away from the origin. The bounds are probably computed in the container's local space, so comparing a world coordinate against them is skewed by the container's offset. The checks can then report an end as reached or not reached regardless of the real scroll. Switching all six comparisons to localPosition puts both sides in the same space. I prefer that to converting the bounds into world space, because the scroll code probably already moves the camera locally. It also keeps the result independent of where the container is placed.

In the setup, the fallback only fires when ScrollMenuLayerName is null. A serialized string field arrives as an empty string rather than null, so a blank field in a scene skips the default and the later layer lookup gets "". Testing with string.IsNullOrEmpty covers both cases.

AddMenuItemAtIndex appends whenever index >= mMenuItems.Count - 1. That is off by one: asking for the last existing slot appends instead of inserting before the current last item. The bound should be index >= Count, which still appends for the end position and for out-of-range values, and still appends for negative indices.

The test should build a menu with three default items and add one item. It should then insert at index 3 so the insert lands before the added item rather than after it, remove the middle item, and check names and localPosition.x spacing. It should scroll far past the end and check that the camera's local x and the end/start flags agree. Since the menu's layer is resolved by name, the test harness needs a "ScrollMenu" user layer registered.